When a contact list is exported to an .xlsx file, rows that the export filter skips still leave empty lines in the worksheet. Each kept contact lands on the spreadsheet row matching its position in the grid, so the sheet ends up with gaps wherever a row was filtered out, while the serial numbers run on without gaps. The text export already lists the kept rows one under another. The Excel export should do the same, with no blank lines between contacts, so the file is usable as a clean list.

Today the .xlsx branch inside the save handler does all the work inline. It starts Excel through interop, sets every cell to text format so phone numbers keep their leading zeros, writes a header row from the chosen columns (serial, contact, title, website), and loops over the grid rows except the last one, which is the empty new-entry row. For each row that has a contact, has a non-empty title or URL, and passes `ky` on the value in cell 4, it writes the selected fields. It then bolds the header, sets the widths of columns A to D from the `widths` array, saves as an Open XML workbook without prompts, closes, quits, and passes `excel`, `workbook`, `sheet` and `range` to `lx`.

The gaps come from the row index used when writing. Every data cell goes to sheet row `row + 2`, where `row` is the grid index and row 1 is the header. So a grid row that fails the filter still takes up its own sheet row, which stays blank. The serial counter only goes up for kept rows, which is why the numbers look consecutive while the rows do not. The fix is to count sheet rows on their own: start a counter at 1 for the header, increase it once for each kept row before writing that row, and use it in place of `row + 2` for every written cell. The grid index is then used only to read from `cq`.

I also want to take the whole workbook export out of the save handler and put it in its own private method that takes the `SaveFileDialog`. The handler is long and nests this try/catch deep inside the extension check. In a separate method, the new row counter and the serial counter can be locals that start fresh on each export, and the handler's .xlsx branch becomes a single call. I could have kept the code inline and only replaced `row + 2`, but the extra counter would then sit among the handler's other state. I keep the body otherwise the same, including the text format, the column widths in output order with hidden unused columns, the save options, the release order through `lx`, and the catch that shows `ex.Message`. That way the only change in behaviour is the row placement.

The serial number still starts at 0 and goes up only for kept rows, as it does now, so existing output keeps the same numbering. Because the new method has its own `serial`, I need to check whether the handler's `serial` variable is still used by the text branch. It probably is, and in that case it stays. If it is not, it can go. The header still stays in row 1. If no rows pass the filter, the counter never moves and the sheet holds only the header, which matches today's output apart from the missing blank lines.

Apart from that one check, nothing else in the handler should need to change. The `else` branch for text output is left as it is. The unused `type` lookup from the CLSID moves along unchanged. I am not changing how it behaves in this work.

A test, probably a manual one since it needs Excel, should load a grid in which some rows in the middle fail the filter, for example by having no contact or by failing `ky`. It should then export with all four columns and again with only some of them. The sheet should show the header in row 1, then the kept rows in rows 2, 3 and so on with no empty rows between them, serial numbers from 0, and each field under the right header whichever columns were chosen.